On the currency management form, the button that adds a currency is labelled "Bezárás" (Close), and the button that deletes one reads "Új árfolyam rögzítése" (record new exchange rate). Users are misled into closing or deleting by accident. The labels should state what each button actually does.

In the designer code, buttonSztornozas is wired to buttonAdd_Click but its Text is "Bezárás". buttonUjCikkKarton is wired to buttonDelete_Click but shows "Új árfolyam rögzítése". The control names and captions were probably carried over from another form and never adjusted. The Click handlers already point at the right logic, so the only problem is what the user sees. I'll set the captions to "Új pénznem" and "Pénznem törlése" to match the add and delete handlers.

Renaming the controls would be tidier, but it touches more code for no visible benefit, so I'm leaving the names and event wiring alone. Sizes stay as they are: 75 and 104 pixels wide. "Pénznem törlése" is probably narrower than the old caption, but whether "Új pénznem" fits in 75 pixels needs a visual check. A manual test should confirm that each button's caption matches its action: add opens new-currency entry, delete removes the selected currency.